Several AT25 security-register routines walk the status-register lock bits using a mask variable, but the variable goes by a different name in each place: LB2Bit in one, outputdata1 in others. The name should be the same and say what it is, so readers can compare these routines and see quickly that they follow the same pattern.

In this erase routine, I read one status byte through ReadDataFifo. I then loop i from 1 to 3 with a mask that starts at 0x08 and shifts left once per pass. Whenever the masked bit is clear, I erase the 4 KB register at i * 4096 and check the response. The mask is called LB2Bit, which only fits the first pass, since it moves on to the next lock bit each time. The sibling erase and pre-program check routines call the same thing outputdata1.

I'm renaming it to lockBit here and in those other routines. That name is accurate on every pass, and it is the same everywhere. I'm not pulling the loop out into a shared helper: this routine reads the status through ReadDataFifo rather than ReadSpecialData and each routine throws a different error, so that would be a wider change. The starting value, the shift, the loop bounds and the addresses stay exactly as they are. Tests should show that the erase behaviour and the addresses used do not change.